The host's "where" command prints only each matching scene object's name and world position. When a combat test or script checks whether an avatar or enemy was hit, it cannot see that object's health. The command should also report health for objects that carry it, so damage can be checked from outside the game.

Today the "where" case walks every Transform, keeps the active objects whose name contains the argument, and writes "where: " plus the name and the position formatted with F2. Nothing tells whether an enemy took damage, even though combat tests now exercise hits on enemies. The health probably lives on an "InterObjStatus" component. I look that component up by its type name with GetComponent(string) rather than referencing the type directly. I read its Health through the existing reflective Get helper, the same way other host commands probably read game state. I still need to check that Get handles a property or field named Health on that component.

Objects without the component, like props or cameras, must keep the current output exactly, so the health suffix appears only when the lookup is non-null. Because the loop body now has two statements, it needs braces. A test should confirm that a "where" on an enemy shows " health " followed by a value, that the value drops after a weapon hit, and that plain objects print unchanged.